Several stub methods in the plan handler return an empty string by first declaring a local, assigning it "" and then returning it. This adds noise across many near-identical methods and makes them harder to read. I want these stubs trimmed so each simply returns an empty string, with no change in what callers receive.

Each of these methods sits inside a try block. It declares `sReturnValue`, sets it to "", and returns it. The catch path that handles an `Exception e` stays as it is. The variable does nothing: it is never changed or read anywhere except in the return. So returning the literal "" directly gives the same value, and the try/catch shape stays unchanged. I'm leaving the try/catch in place instead of collapsing the methods further. Removing it would alter the method template and whatever the catch branch does, and that is more than a readability cleanup. The related handler class in another file gets the same cleanup: null and 1 returned directly, and the `pContext` and `sURL` locals dropped. Keeping both files consistent matters because the stubs share one pattern.

There is little to get wrong, since "" is a constant and no side effect is lost. It is still worth confirming that no method among these does anything between the assignment and the return. A test only needs to pin down that each of these methods still returns an empty string and not null.